The job tests share one simulated Android device, and runtime permissions granted during a test stay granted after it ends. Only some test classes clean up after themselves, each in its own way: the dealer tests restore the earlier set, and the settings tests drop only the camera grant. Any other test that grants a permission changes what later tests see, so whether a permission question appears depends on test order. Every job test should leave the device's permissions as it found them. Answering a permission question should also work the same way in every test class, not only in the camera tests.

Right now JobsCamera has a private AllowCamera(text). It waits until the screen shows either "use Camera?" or the expected text. If the camera question is showing, it answers Allow, and then it waits for the text. Its comment says the camera question comes once per device, and that is exactly the trouble. Whether the question appears depends on whether an earlier test already granted the camera. JobsDealer snapshots AndroidDevice.GrantedPermissions in a field and intersects back to it in Dispose. JobsSettings removes only "android.permission.CAMERA" in its own Dispose. Every other class restores nothing, and JobsPush leaves the location question unanswered on purpose so that a grant won't outlive it.

The cause is that restoring permissions is a per-class opt-in. I'm moving the snapshot into JobSteps as a field initializer, so it is taken when any test object is built. JobSteps.Dispose then calls IntersectWith on it, after re-enabling notifications and before the screen and start are torn down. With that in place, the copies in JobsDealer and JobsSettings go away. I prefer this to JobsSettings' approach of naming the permission it granted: that only works if every test knows in advance what it will grant. The intersect approach also only removes grants. A permission revoked during a test would not come back. That seems acceptable, because the tests grant permissions and do not revoke them, but it is worth keeping in mind. The JobsPush comment no longer needs to justify leaving the location unanswered as leak-avoidance, so I'm rewording it to just describe what happens.

Once grants are undone per test, the camera question will show up in every camera test that triggers it. So the "answer if asked" step belongs in the base class for all job tests. I'll add a shared helper there, probably WaitAllowing(text), and the four camera call sites will use it. It must still tolerate the question being absent. The device could carry a grant from before the run, and the snapshot would keep that grant. I should check whether the helper can match permission questions generally or only the camera wording. The settings profile flow probably reaches the same question.

For tests: a camera test followed by the settings profile test should both pass in either order. A test that grants a permission should leave GrantedPermissions equal to its starting set after Dispose.